The ViewModels carry leftover clutter that makes them harder to read and fills the build output with warnings. Several methods fetch the app context, the user session state or the file store into locals that nothing ever reads. The tag-handling code also casts tag ids and names to `long` and `string` when they already have those types. I want this dead code and these redundant casts gone across the ViewModels, with no change in behaviour, so the real logic is easier to follow.

In this view model, `Init(string tagType)` reads `AppContext.GetAppContext().UserSessionState` into `isAppInOfflineMode` and never uses it. The same pattern shows up elsewhere: unused `session`, `appContext`, `sessionState` and `currentSession` locals, and in a couple of places an `IMvxFileStore` resolved into a local (`_fileSystem`) or an `AppContext` that the method never reads. In this file, the switch over `userTag.TagType` casts `userTag.TagId` to `long` and `userTag.TagName` to `string` before assigning them to `CompanyId`, `DivisionId`, `TeamId`, `TerritoryId` and the matching name properties. The territory filter also casts `DivisionId` and `TeamId` to `long` inside its `FirstOrDefault` lambdas.

I plan to delete the unused locals and drop the casts rather than make use of the values, because nothing in these methods depends on session state or offline mode. The casts only make sense if `TagId` is already `long` and `TagName` is already `string`, and the same goes for the `*Id` properties. That needs a check: if any id property is nullable, or `TagId` is `object`, removing a cast changes compilation or the meaning of `==`. I expect the compiler to confirm it. One subtlety is that `GetAppContext()` and `Mvx.Resolve` are still calls. I should make sure neither has a side effect these methods relied on, such as lazily creating the context; probably it is a plain accessor.

Nothing outside the ViewModels needs to change. Tests should pin behaviour rather than structure. Selecting COMPANY, DIVISION, TEAM and TERRITORY tags should set the same ids and names and move `_tagType` through TEAM and TERRITORY as before. The territory list should still include only tag lists that contain both the chosen division and the chosen team.